In the USB control loop and the offline-record read path, several locals are called `temp`, `tempbk` and `temp8`. The outer `temp` in the polling loop tracks the last handled device mark. A separate inner `temp` in the offline read holds the main record count. The two share a name but mean unrelated things, and `tempbk` and `temp8` say nothing about their contents. This makes the mark logic and the count validation hard to follow or review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

In `USB_Ctrl`, a `uint temp` starts at 0 and is compared with `devmark` on each pass. The body runs only when they differ. A nonzero `temp` means an earlier device was bound, so `hid.closeStateCheckThread()` runs and the loop sleeps 100 ms before re-initialising. `temp` is then set to `devmark` before any dialog. It is set to `devmark` again inside the `bunlock` branch, after the thread is closed and the loop sleeps 300 ms. So `temp` is really "the last mark handled".

Further down, in the offline branch, a second `uint temp` is declared in a nested scope. It receives the main record count read from `sumaddr`. Then `tempbk` receives the backup count from `sumaddrbk`, and a byte `temp8` receives the configured hour from `rec_cfg_addr`. Whether this inner block sits inside the same method as the loop or in a separate handler needs a look. Either way it reuses the same name for an unrelated value. A reader has to work out which `temp` is meant, and that is the whole problem: naming, not logic.

I'll rename the outer variable to `last_mark`, because it records the last `devmark` acted on. The inner values become `sum`, `sumbk` and `hour`, matching the fields they feed or are read from: `offline.rec_sum`, `offline.rec_hour`, `sumaddrbk`. I could have given the inner locals scoped prefixes or pulled the offline read into a helper. A helper would change structure for no functional gain, so a plain rename is the smallest honest change. The comments that mention `temp` by name must follow the rename, otherwise they will point at nothing.

Edge cases are about binding. The inner names must not collide with anything in the enclosing scopes. The address-of uses (`&sum`, `&sumbk`, `&hour`) must keep their types, `uint` for the 4-byte reads and `byte` for the 1-byte read, so the unsafe pointer calls read the same widths. The guard `sum <= maxsum && sumbk <= maxsum` stays exactly as written, and only `sum` is assigned to `rec_sum`. Both assignments of the last mark in the outer loop must be renamed, including the one after the 300 ms sleep. Missing one would either fail to compile or, if some other `temp` were in scope, silently change the change-detection.

There is no behaviour to test beyond regression. A check should confirm three things. First, plugging in a device triggers one Init per `devmark` change. Second, a re-plug with a device already bound still closes the state thread first. Third, the offline record count, max and hour are populated exactly as before, with an out-of-range backup count still rejecting the read.